When DynamoDB items have a nested map field whose name matches a top-level attribute, the grid's column building breaks. The top-level attribute gets no column of its own, and moving the hash and range key columns to the front can pick a nested column instead. Top-level attributes should always get their own columns, and key placement should only ever move top-level columns, whatever the nested fields are called.

Today the document loop decides whether to add a column with `Columns.Any(x => x.Name == pair.Key)`. That compares against every column, nested ones included. Suppose an earlier item added a nested field such as "id" under a map. A later top-level "id" then looks like it already exists, so `AddColumn` is skipped. The key-ordering code has the same problem. It finds `currentPositionColumn` by `Position` and `keyColumn` by `AttributeName` across all levels, so it can swap a nested column's position, or match a nested column named like the key.

The fix is to scope all three lookups to `Level == 1`. Nested columns clearly carry a level, and keys and column positions only make sense for top-level attributes. I keep `First()`: it still throws if no top-level column has that position or if the key never showed up. I also update the comments to match. A test should load items where a nested field shares a top-level attribute's name, including the key's name. It should then check that each top-level attribute gets a column and that the hash and range keys end up at positions 1 and 2 among top-level columns.